The tutorial hand-hint code checks the user's tutorial step against bare integers: 2, 4, 9, 11, 14 and 20. Nothing tells a reader which step each number means. If the step numbering ever shifts, these checks silently drift onto the wrong steps, and they can disagree with code that already uses the named tutorial steps. Each check should name the tutorial step it means. Behaviour should stay exactly as it is, and the meaning should be clear to whoever reads or reorders the tutorial.

In the hand tutorial actions class, several methods gate on `this._user.getTutorialStep()` compared to raw numbers. `setHarvestActionInitialPosition` checks 2 or 4, and inside that it checks 2 alone to pick the filled plow patches. `setChickenPurchaseInitialPosition` checks 9 together with `canPlay`. The feed action checks 11 or 14 with `canPlay`. `playBreadMakingAction_E` checks 20. The same magic numbers show up in the main controller (9, 16), the maker operation (20) and the habitant class (12). The habitant class is the plainest case: it already calls `tutorialManager.isDone(kTutorialStep.kTutorialSpeedUpEggAction)` and then compares the step to a literal 12 in the very next line. The `kTutorialStep` enum exists, but these checks bypass it.

My fix is to replace each literal with a cast of the matching `kTutorialStep` member: harvesting, seeding, chicken purchase, first and second chicken feed, and bread making. I'm choosing the `(int)` cast at the call site over changing `getTutorialStep()` to return the enum. Changing the return type would ripple through every caller and through any saved step values. The cast keeps the int comparison and only names it. The critical point is that each enum member's underlying value must equal the literal it replaces, so harvesting must be 2, seeding 4, chicken purchase 9, the two feeds 11 and 14, and bread making 20. I still need to check the enum definition itself rather than infer those values from comments. For example, a comment in the controller ties step 9 to chicken purchase.

The sibling files get the same treatment so that no literals remain: 9 and 16 in the controller, 20 in the maker, and 12 in the habitant class. The conditions keep their shape, including the `canPlay` conjunctions and the early exits. A test should drive the user through each step value and confirm the hand appears on exactly the same steps as before, with the filled-patch lookup running only at the harvesting step.